In the list control, PageUp and PageDown move focus to the wrong item. The key computes a target from the selected item, but focus ends up further away instead of on that target, and often jumps past it entirely. Paging should put focus on the item one page away from the current selection, so keyboard paging works as expected.

On PageUp, the handler gets a value from PanelHelper.GetPageUpIndex(this.SelectedIndex). On PageDown, it gets one from GetPageDownIndex. Both values are stored in variables named delta and delta2, and both are passed as a relative offset from the currently focused container. The helper name suggests it returns an item index, not a step count. So the code treats an absolute index as an offset: with focus on item 10 and a page target of 15, focus moves 15 items forward. The mistake is easy to miss because the variable names suggest an offset. I will instead look up the focusable container at the target index with an offset of 0, using the index-based GetFocusableContainer form. I still need to confirm that form's exact meaning and what it does at the ends of the list.

I keep the early return true, so BringIntoView is still skipped and the key still counts as handled. I also leave the choice to compute from SelectedIndex rather than from the focused index as it is, and I update the comment to say that focus now goes to the computed index. Edge cases still need a look: SelectedIndex being -1 when nothing is selected, targets past either end of the list, and a target item that cannot take focus. A test should set selection and focus to different items, press PageDown and PageUp, and check that focus lands exactly on the page index computed from the selection.